The user collection's XML load and save loops are hard to read. The load loop uses an index named Param with a separate precomputed upper bound, and the save loop's variable is named StdBEADUUtilizador_loopVariable. I want clear, conventional loops with the same behaviour, to match the tidy-up going on in the sibling collections (profiles, parameters) so all of them read alike.

Right now the load path in this collection selects the child nodes under strXPath and walks them. It uses a for loop whose index is called Param, with a separate loopTo set to Count - 1 and an inclusive upper test. Each element is cast to XmlElement and loaded by its own name. The save path enumerates the collection and writes each user as User_1, User_2 and so on with a counter. I find nothing wrong with the behaviour. The trouble is the names. Param reads like a parameter, not an index, and StdBEADUUtilizador_loopVariable echoes the type name in a noisy way.

I'll use the plain i < Count form and call the foreach variable objElemento. That way this file matches the profile and parameter collections, which get the same rename. The exclusive bound covers the same indices as the inclusive Count - 1 test, including an empty node list, so the loop should run exactly as before. The save path still numbers elements from 1 in enumeration order. A round-trip test should pin down that a saved multi-user collection reloads with the same count and order.